When the player returns to the Main scene and the land is swapped in place instead of fully reloaded, Noah is never reconnected, so Noah features stop working after that return. Every return to Main should reconnect Noah, however the scene switch happens.

In the in-place swap branch, the coroutine calls SceneLoaded, OnEnter and CompleteLoading on currentState and then does yield return null. DestoryAllStructure stops this coroutine at that next yield. So nothing after the branch runs for an in-place swap. That includes the Noah Connect call in the "return to Main" region and the later block that sweeps sound memory and goes through the empty scene. The comments above those parts say the opposite: that every move to Main reconnects and that swaps still reach the full load. That is why the missing reconnect was easy to overlook.

The smallest fix is to call NoahUnity.Noah.Instance.Connect with NoahHandler's consumer_key, secret_key and action_id right before that yield. I could instead restructure the coroutine so it survives DestoryAllStructure, but changing when the coroutine is stopped is riskier than reconnecting earlier. The existing Connect stays for moves to Main that are not swapped in place. Because the swap path now ends at its yield, each path should connect only once. I also rewrite both misleading comments.

I still need to check whether the swap branch can run for AnotherLand as well as Main. If it can, the new Connect would also fire there. A test should confirm that an in-place swap to Main and a full load into Main each call Connect exactly once.